Changing document properties goes wrong whenever the property list is filled in. Any property change with an empty or ".*" find value makes the program write a custom.xml part into the output package, even when the change targets an ordinary property such as the title and not a custom property. The property it writes takes the name of the first entry in the catalogue, not the one the user picked. A replacement value containing characters such as & or < also produces broken XML. Only changes to real custom properties should create custom properties, under their correct names, and the output must stay valid XML.

Two loops over `_documentPropertyChanges` handle custom properties. Both keep only changes whose `TextToFind` is empty or ".*" and whose `TextToReplace` is set. The first loop counts the changes that match a cross-reference entry. The second loop writes one `CustomXmlProperty` per match, after the header resources. The match comes from `FirstOrDefault` on `_documentPropertyChangesXref`, and its predicate is an OR. One branch of that OR is "find value is empty or .*", which the outer filter has already made true. So whenever the list is not empty, the predicate picks the first catalogue entry for every change. That is why a title change still produces custom.xml, and why `dx.element` names the wrong property.

The fix is to make the lookup follow the entry the change actually points at. I will require `z.Id == p.XmlSchemaId` and `z.type == "custom.xml"`, and keep the existing text condition behind them. I considered removing the redundant OR branch, but by itself that would still let a core property's find text match a custom entry by substring. The schema id says exactly which entry the user selected, so I match on that, and the type check stops any non-custom entry from producing custom.xml. The counting loop and the writing loop have to use the same predicate. If they differ, the count that probably decides whether the part and its header get written would not agree with what is written.

The value is inserted into the template with plain `Replace("{2}", …)`, so nothing escapes it. I will pass it through `replaceXmlInvalidCharacters(p.TextToReplace, true)`. I still need to check what the `true` argument does, so I am sure it covers text inside an element. The property name comes from the catalogue and should not need escaping.

Tests should check four things. A change aimed at a non-custom catalogue entry with an empty find value must leave the package without custom.xml. A change aimed at a custom entry must write that entry's element name, and not the first one in the list. Two custom changes must each get their own name. A value with & and < must still give a custom.xml that parses. The new test file builds the catalogue from the clean database, so these tests can use real ids.